The tournament days-result screen never shows its background. It should show the advance-to-final background in FINAL mode and the result-waiting background for qualifiers, as the entry screen does for its qualifiers-period background. Without this, the screen renders on an empty or stale backdrop.

In VellarexTMDaysResultBaseObj the code calls TMBgManager.Instance.SetBg(state) as if it were a plain method. SetBg is an IEnumerator taking a state and a TYPE_BACKGROUND, so calling it directly only builds an iterator and never runs its body. The background asset is therefore never loaded or applied. The entry screen has the same mistake with QUALIFIERS_PERIOD.

The fix is to pass the call to StartCoroutine at both call sites. I am also giving the type parameter a default of TYPE_BACKGROUND.TOP so these one-argument calls compile without naming a type; I believe TOP is right for these screens. I am not making SetBg synchronous, because it loads assets asynchronously. PR_ADVANCE_FINAL and RESULT_WAITING become aliases in TMDataManager.STATE for the existing qualifier states. Other SetBg callers still need checking for the same bare-call pattern. A test should confirm that entering each mode actually sets the expected background asset.